The interactive console host accepts only tap, drag, wait, show, add, set and quit. There is no way to hold a keyboard key, so a keyboard-driven object such as the 3D player controller cannot be driven by hand. "show" also prints position but not rotation, so turning cannot be checked. I want both, so controller kits can be tried from the prompt.

The command dispatcher splits the line into words and sends tap, drag, wait, add and set to Engine: tap and drag resolve objects through Find, wait parses a float with the invariant culture, and anything unknown prints the list of commands. Engine probably already has a Key(KeyCode, float) that holds a key for a time, since the new tests call it directly. The console just has no verb for it. I'll add "key", with Enum.Parse<KeyCode> on the first argument and an invariant-culture float for the duration, the same way wait parses its number. I'll also add "key" to the usage line so it stays in step.

As with tap and drag, a missing argument or a bad key name will throw. I'm keeping that behaviour and not adding checks for this verb alone. For the second need, the object line in Show gains transform.eulerAngles next to position. The tests cover Engine.Key itself: holding W for one second moves the player about 6 units along z, with x and y staying at 0.